The per-channel sampling rate shown for the module is wrong. With two enabled channel groups and the default filter, it shows 5 Hz instead of 50 Hz, because the figure does not describe how the filter's total rate is shared among the enabled groups. It should show the filter rate divided by the number of enabled groups, and still show "0 Hz" when nothing is enabled. Separately, the burnout value mapping should follow the selection index it is given, not whatever the combo box currently shows.

Right now the rate comes from the integration filter: 10 for Filter60Hz, 6.25 for Filter50Hz, 100 otherwise. The code multiplies that by GetEnabledChannelGroupCount(m_bEnabled), stores it in totalSamplingRate, and displays 1000 divided by it. Two groups at 100 therefore show 1000 / 200 = 5 Hz. That figure has no physical meaning here. The filter rate is a total that the enabled groups share, so the per-channel figure should be that rate divided by the group count. I'm making totalSamplingRate hold just the filter rate, keeping the group count in its own local, and guarding the division on the count instead of the total. With no group enabled the count is 0, the division is skipped, and "0 Hz" is still shown. Anything else in the class that reads totalSamplingRate and relies on the old multiplied value still needs a look. The "0.###" format handles uneven results such as 6.25 over three groups.

The burnout mapping helper takes a selectedIndex but ignores it and reads cbxBurnOutReturnValue.SelectedIndex. Callers probably pass an index that differs from the combo's current state, for example during a selection change or when applying a value from elsewhere. So the check for UpScale should use the parameter. The other branches follow the same index, so only the first comparison changes.

Tests should pin down these cases. Two groups with the default filter give 50 Hz. One group with Filter60Hz gives 10 Hz. No enabled channels give "0 Hz". Passing index 0 gives UpScale no matter what the combo box shows.